When saving device settings, the serial port speed is read from each speed combo box (cbSpeed, cbSpeed2, cbSpeed3). If a box holds text that is not a valid integer, such as an empty entry or a typo, the save throws an exception and none of the settings get stored. An invalid or blank speed entry should no longer break the save. The remaining settings should still be written.

Right now, for each of the three port groups (G1, G2, G3) whose Tag is non-null, the code converts the speed combo box text with Convert.ToInt32 and passes the result to uni.SetValue<uint> under Speed_0, Speed_1 or Speed_2. It then writes parity, data bits and stop bits from the SelectedIndex values. Convert.ToInt32 throws a FormatException on non-numeric text and an OverflowException on out-of-range text. Because these boxes hold editable text, a user can easily produce such input, and the whole save aborts partway through. I want to parse with int.TryParse and only write the speed when parsing succeeds. The parity, data-bit and stop-bit writes stay unconditional. That way a bad speed leaves the stored Speed value as it was instead of stopping everything. A single shared int local is enough for all three groups. I could wrap each conversion in try/catch, but TryParse is cleaner for expected bad input. Substituting a default speed would silently change the device, so I'd rather skip the write.

One edge case: a negative number parses fine and gets passed as-is. This matches the previous Convert.ToInt32 path, which also yielded an int for SetValue<uint>, and I'm leaving that unchanged. I should probably also check whether the user ought to be told that the speed was ignored. A test should confirm that with text like "abc" or an empty string in cbSpeed2, saving completes, Speed_1 stays unchanged and Parity_1 is still written, and that valid numeric text still sets the speed as before.